The relay test that checks a game start reaching a two-player host only sees the real server check when it happens to be the first game start in the test process. The game's singletons live for the whole process, so later starts skip the server check and keep state left by earlier tests. To cope, the test throws away stray connections and forces the relay to count as online. Each test should start the game as a fresh process would, so the real server check runs every time and no state has to be forced.

Today the test calls Engine.Reset and FirstScene.Build, then steps up to 600 times until LogicManager has a current logic. Its own comment admits that the start's server check is made only by the first start in the process. So it steps five more times with short sleeps, accepts and drops whatever is pending on the listener, and calls setRoomServerState(true) by hand. Engine.Reset clears the engine, but the Singleton, MonoSingleton and UnitySingleton holders keep their static instances. That is why the check and the online state depend on which test ran first.

I would rather not keep forcing the online flag and draining the listener. That hides the order dependence, and it would never notice if the check broke. Instead I want one shared start for the tests that clears the static instance field of every singleton holder in the game assembly, then resets the engine and builds the first scene. One shared step-until helper with a single bound replaces the scattered loops, which currently use limits of 600 and 500 and sleep in some places but not others. ClientConfig is probably one of those singletons, so its initialise has to come after the start or its instance would be wiped. The listener must be listening before the engine is stepped. The other test that reaches the version check should use the same start.

The test should wait for the check's connection and for a current logic together, because their order is not fixed. It should assert that the connection really arrived and then dispose it. After that it keeps pinning the lobby path: the relay connection is accepted, and the relayed start brings gameState to GS_Game with level ID 7.